The alignObject component has two problems. When the target object, or the second object in "between" mode, cannot be found, it throws a null reference error every frame. With offset enabled, the offset is also added to axes that are not being aligned, so those coordinates drift further each frame. A missing target should do nothing, and the offset should apply only to aligned axes.

After the lookup by name, the method reads otherObject.transform, and secondObject.transform when alignBetween is set, without checking either for null. A missing or misnamed object therefore throws every time this runs. I'll return early when otherObject is null, or when alignBetween is on and secondObject is null. That is simpler than guarding each axis branch. Skipping the frame also seems right, since there is nothing to align to.

The offset block adds x, y and vz to all three coordinates unconditionally. Its comment says "on every frame this runs." An unaligned axis keeps this object's own coordinate, so adding the offset to it compounds frame after frame. I'll apply each component only when that axis is aligned or alignBetween is set. Between mode overwrites all three axes, so the full offset is correct there. A test should check two things: an unaligned axis stays fixed across repeated frames with offset on, and a missing target leaves the position unchanged with no exception.